CLI command handlers repeat the same "if the option is absent use nothing, otherwise parse it" pattern for optional dates and enums, inline or via a local helper. That clutter obscures request mapping. Optional dates and enums should read as cleanly as the existing optional IDs.

ToSyncRequest currently builds FromDate and ToDate by testing a.Opt("from") for null and only then calling a.Date("from"), falling back to default. Elsewhere, the purchase commands pass optional dates through a local OptDate(a, ...) helper and check status with a ternary before calling a.Enum<PurchaseInvoiceStatus>. CliArgs already has OptId for optional Guids, so the natural home is a matching OptDate returning DateTime? and an OptEnum<T> returning T?, each built on Opt plus the existing Date and Enum parsers so parsing rules stay in one place.

Here the sync request needs a non-nullable DateTime, so I'll write a.OptDate("from") ?? default. That keeps the unset value default exactly as before. Malformed input still throws from Date, unchanged. The purchase commands should switch to the new members, and the local OptDate helper can probably go once nothing calls it. A test should check that an omitted --from or --to yields default while a supplied one parses.